The XML storage class for flexible duct and pipe splines keeps a periodic flag next to the control points. Nothing needs it, and the summary wrongly says tangents are stored. Stored spline data should hold only the control points, with an accurate description.

HermiteSplineLine now holds two things. One is a list of XYZPoint built from spline.ControlPoints. The other is an IsPeriodic bool copied from spline.IsPeriodic in the constructor that takes a HermiteSpline. The summary says the class keeps "control points and tangents," but no tangent field exists, so the comment is already wrong. The periodic flag is serialized to XML, and the task says nothing needs it. Flexible ducts and pipes are probably never closed loops, so it likely adds noise to the stored data. I'll drop the field, the assignment in the constructor, and the tangent wording. That leaves the parameterless constructor for the serializer and the control-point copy as they are.

Only this file changes. Any code that reads or writes IsPeriodic on HermiteSplineLine needs a look, for example code that rebuilds a spline from stored data. Existing XML may still carry an IsPeriodic element. The XML serializer usually skips unknown elements, but I should check that it does here. A test should round-trip a spline through XML and confirm the control points come back in order and unchanged. It should also confirm that old XML containing the flag still loads.